When the reference data files for angle tolerances or preferred angle rows are missing, loading them quietly creates an empty file in the DataFiles folder and then fails with a confusing JSON deserialization error. Loading this reference data should never create or change files. A missing file should fail plainly as missing. The read should also work when the data directory is read-only.

Right now GetAngleTolerancesData and GetAnglePreferredRows open their JSON files with FileMode.OpenOrCreate and the default access. If the file is absent, this creates a zero-length file under DataFiles, relative to the working directory. JsonSerializer.Deserialize then throws a JsonException on the empty stream. The real problem, a missing or misplaced data file, gets reported as malformed JSON, and a stray empty file is left behind. Later runs then fail with the same misleading error. The default access also asks for write permission, which is wrong for pure reference data and can fail on read-only deployments.

I am switching both calls to FileMode.Open with FileAccess.Read. A missing file then surfaces as FileNotFoundException, or DirectoryNotFoundException if the folder is absent, and nothing gets written. I am not adding a fallback to an empty list for missing files. That would hide a deployment error behind silently empty tolerance tables. The handling of a literal JSON null stays as it is, and an existing empty file still throws JsonException. The comments need to reflect this. Tests should pin down that a missing file throws a file-not-found style exception and creates no file.